The test methods in CommonTests use underscore-separated sentence names such as Compress_then_Uncompress_gives_the_data_back. They should follow the PascalCase naming used for methods in the rest of the codebase, so that style analyzers stop flagging them. The same treatment is wanted across the other test classes in the suite.

CommonTests holds three xUnit facts: a round trip through Compress and Uncompress on a byte array, the same round trip on temporary files, and a check that Uncompress into a ten-byte buffer throws an Exception with the message "Buffer is too small". All three are named as underscore sentences, which breaks the usual C# member naming rule. I'll rename each one to PascalCase and keep every word, so the name still reads as the behaviour it pins down. Their bodies stay as they are, since the assertions are already correct.

Underscores would look better if the rule were suppressed for the test project. But the other test classes (FenlaVexClientTests and the client, parameter and shop tests) are getting the same rename, so one convention across the suite is the simpler choice. Acronyms such as SQL, XML, HTTPS and ODBC stay upper-case inside the new names. xUnit finds tests by the Fact attribute, not by name, so nothing else needs to change. The only follow-up is that any runner filter that matches on the old names would need updating, and I still need to check for one.